Two spots in the drawing code use a local variable called `num` for two different things. In the splitter reset it holds the computed splitter distance. In the grid layout code it holds a saved scroll row index. The generic name makes both blocks harder to read and review than they should be. Rename the locals so each name says what the value is, and keep the behaviour exactly as it is.

In the splitter reset, `num` is set to 80% of `splitContainer.Size.Height`. It is used only if `Panel1MinSize` is strictly less than it and `Panel2MinSize` is at most the height minus `num` minus `SplitterWidth`. If both hold, it is assigned to `SplitterDistance`. In the grid code, the block runs when `FirstDisplayedScrollingRowIndex` is non-negative. `num` is a copy of the field `dataGridViewFirstDisplayedScrollingRowIndex`. If that copy is non-negative, it is passed to `SetFirstDisplayedScrollingRowIndex`, and the field is then reset to -1 so the restore happens only once. Nothing is actually broken; the only problem is that `num` gives the reader no hint of its meaning.

I will rename the first local to `splitterDistance` and the second to `savedRowIndex`. I will not change any expression, comparison or the reset to -1, and I will not inline the values or turn them into fields. The point is readability, not new logic. Both locals are scoped to their blocks, so no other code needs to change. No new test is needed. Any existing tests of the splitter reset, including the 500 → 400 example, and of the one-time scroll restore should still pass unchanged.